The mineral chest spawning loop carries some clutter that makes it harder to read than it needs to be. A local variable only copies the loop index, and an int expression gets an extra cast to int. I'd like this tidied so the depth used for the chest amount, the debug log and the placement call is plainly the loop depth. Spawning must behave exactly as it does now: same chance rolls, lanes, amounts, empty chests and placement. Nearby code in the project is getting the same kind of tidy-up.

Inside the loop that runs i from 21 up to just below Earth's getdepth(), the code copies i into putDepth and never changes it. It then uses that copy in three places: scaling maxAmount as Random.Range(300, 600) times the depth, the "!!!!!!!!!!!!!!!!!" debug log, and the depth passed to PutObjOnTernel. Meanwhile getMaxMineralAsDepth already takes i directly. So the same value goes by two names, and a reader has to confirm they never differ. The regular-chest amount also wraps maxAmount divided by the cubed mineral id in an int cast. Both operands are already int, so that is integer division and the cast does nothing.

I'll use i directly and drop the cast rather than rename the alias to something like depth. A single name for the loop depth is the clearest option, and the loop body is short. Integer division still truncates, as the comment's example shows: 12000 / 27 gives 444. mineralKind is drawn from Random.Range with a lower bound of 1, so the cube divisor is at least 1.

Behaviour must not move. The sequence of Random calls stays the same. That covers the spawn roll, the lane pick from 1 to curMinerNumber, the amount roll and the one-in-five empty check. The coroutine started by the string "disapearChest" keeps its name and argument, as its comment requires. A useful check is to seed UnityEngine.Random and confirm that chest kinds, amounts, depths and lanes match before and after the change.